Comparing two user sync tasks is unreliable. Calling Equals on a task that has a last execution result, against one that has none, throws a null reference exception instead of returning false. The property-difference routine for the same type also evaluates NextExecution, ID, CreatedDate, ModifiedDate, ModifiedByUserName and LastExecutionResult twice. Depending on the collection behind it, that either fails or produces duplicate entries. Equality should return a plain true or false for any combination of null and non-null results. A difference report should list each changed property exactly once, so callers can trust it when detecting changes.

The Equals override on UserSyncTaskOperational handles LastExecutionResult with a conditional. If this instance's result is null, it checks that the other's result is also null. Otherwise it goes straight to LastExecutionResult.ID.Equals(i.LastExecutionResult.ID). That second branch assumes the other object also has a result. When this side is set and the other side is null, it dereferences null and throws. An Equals method should never throw for a legitimate argument of the right type, and this case is a normal state, for example a task that has never run compared with one that has.

I want the smallest fix that keeps the existing shape. Inside the non-null branch I'll require i.LastExecutionResult != null before comparing IDs, so a mismatch in nullness short-circuits to false. The null branch is already symmetric, so together they cover all four null/non-null combinations. Comparison still goes by ID only, which stays consistent with how the diff routine treats LastExecutionResult.

In the diff routine, the DateTime comment is followed by a full run of comparisons: NextExecution, ID, CreatedDate, ModifiedDate, ModifiedByUserName, and the LastExecutionResult null/ID check. After that run, the NextExecution comparison appears again. The block that follows it probably repeats the rest of the same set. Every differing property is therefore added twice under the same key. If diff is a dictionary keyed by property path, which the Add(key, value) calls suggest, the second Add throws on any real difference. Either way, the first copy is redundant. I'll delete that first copy and keep the later block, which sits where the method already continues. I should confirm the remaining block really does cover all six properties, including the IsNull/ID handling for LastExecutionResult, so nothing is lost.

Tests should pin the Equals cases: both results null, only one side null in each direction, both set with equal IDs, and both set with different IDs. None of these may throw. For the diff, two tasks differing in each property should each produce exactly one entry under the expected key. A LastExecutionResult that is null on one side only should give the "LastExecutionResult.IsNull" entry rather than an ID entry. Identical tasks should produce no entries.